Some code that loads the success and bonus criteria for a level, and the code that computes the final mark from the QOE values, is hard to read. The criteria loaders call their result table after rules, though it holds criteria. The mark calculation uses one-letter counters whose meaning has to be worked out from context. That makes the rounding and threshold expressions that depend on them tedious to review. I want these locals to have names that say what they hold. The screens, the loaded text and the displayed mark and colour must behave exactly as they do today.

Two methods in this class load per-level text from the database: one reads `criteriosExito` joined with `exercicios`, the other reads `criteriosBonificacao` the same way. Each fills a dictionary keyed by `exercicioNumero`, prefixing the first entry with "    - ". Both store the query result in a local called `dtRegras`. The name says "rules" even though the rows are success or bonus criteria. It was probably carried over from a similar loader for rules. Nothing breaks, but a reader checking which table feeds which dictionary gets a wrong hint every time.

The mark calculation has the same kind of problem. It walks `qoes.Values` and, for every non-empty entry, increments `c` and adds `Convert.ToInt32(q)` to `n`. Then `c` is compared with `numExercicios` to decide whether the mark is shown. `n` goes into three copies of the expression `5.0 + n / 10` minus the summed penalties over 10, rounded to one decimal. Two of those copies set `lblMedia.Text` and one sets `lblMedia.ForeColor`. With single letters, it is easy to mix up the count and the sum when reading those long lines.

I am going with a plain rename of locals. The loaders' table becomes `dtCriterios`. `c` becomes `numQoes` and `n` becomes `somaQoes`, in Portuguese to match the surrounding identifiers. I could also pull the repeated mark expression into a helper, or merge the two near-identical loaders. The code invites both, since the same formula is written out three times and the two methods differ only in table and column names. But either would change structure and needs more careful review of the rounding and decimal conversions. I want this change to carry no behavioural risk, so I stay with the rename and leave consolidation for a separate decision.

Since only names change, the edge cases are the ones that exist today and stay as they are. An empty QOE string is skipped, so it adds to neither the count nor the sum. The mark text appears only when the count equals `numExercicios`. The colour is still computed on every call, including from a partial sum while the mark is hidden, as the existing comment describes. The special case that writes "5.0" when the rounded value equals 5 stays unchanged. I have to make sure every use is renamed: the increment, the accumulation, the equality check, and all three occurrences inside the mark and colour expressions. A missed one in C# would fail to compile rather than misbehave silently, which is reassuring.

Nothing outside these methods should need touching. The renamed names are all method-local, and `dtRegras` in each loader is scoped to its own try block. It is still worth a quick search to see whether another method uses `dtRegras` for an actual rules table. That one should keep its name, because there the name fits.

For testing, the aim is to pin down that output does not move. Load a level and check that the success and bonus criteria dictionaries have the same keys and text as before. For the mark, feed a full set of QOEs whose sum is 3 with penalties "2" and "1". That should still show "5.0" in dark green, matching the example in the comment. Also try a partial set with one empty QOE. The label text should stay unset while the colour is still updated from the partial sum.